When deleting a withholding record, a failure while opening the connection or starting the transaction is not handled like a failure in the delete itself. The result is not marked as cancelled, and a connection this method opened may stay open. Any failure during the delete should end with the result cancelled, the error passed on, and the connection left as it was found.

Today `base.Connection.Open()` and `BeginTransaction()` run before the `try`. If either throws, control never reaches the catch block, so `_Results` is not set to `RecResults.Cancelled`. The cleanup that the comment puts in the finally block (closing the connection when `doClose` is set) is probably skipped too. The worst case is when `Open()` succeeds and `BeginTransaction()` then fails: `doClose` is already true, but nothing closes the connection.

I'll move the open check and `BeginTransaction()` inside the `try` and declare `transaction` as null before it. Because `transaction` can now be null when the catch block runs, the `Rollback()` call needs a null check. I prefer this to a second `try` around the setup, since it reuses the existing catch, rethrow and finally paths without duplicating them. The two UI delete routines use the same pattern and need the same fix. A test should make `BeginTransaction` throw on a connection this method opened. It should check that the exception reaches the outer handlers, that `_Results` is `Cancelled`, and that the connection ends up closed. A connection that was already open must stay open.